The pooled throughput measures queue thread-pool work without limit until their timer fires, and they return while queued items are still running and raising the count. Results are late and inflated, and the pool is left flooded. The measures should keep the queue short and finish all their work before returning.

Today `ComputeMultiPooledThroughput` loops on `keepProcessing` and calls `ThreadPool.QueueUserWorkItem` on every pass. In a tight loop that can put a huge backlog on the pool in the measured interval. The code itself notes that items still queued can keep raising `operations` after it is returned. The current test only asserts the result is greater than 1, so none of this is caught. In the counter variant, all items also share one `Random`, which is not thread-safe. I bound the work in flight instead of throttling with sleeps. Once the timer fires, I wait until the count matches what was queued. That way the returned value is final, and the pool is left with no leftover work.

The test must pin down both properties. For the method overload, I count real calls to a slow delegate, sleep afterwards so any stray item would show up, and require the result to equal the call count plus one, since the count starts at 1. For the overload without a method, a sampler thread records the peak of `ThreadPool.PendingWorkItemCount` during the run and again after return, and the test requires it to stay within 0..100. That bound is generous. Its margin against the per-processor limit on very many-core machines probably deserves a check.